On devices whose locale uses a comma as the decimal separator, the latitude and longitude fields get mangled when they are normalised to six decimals. Parsing falls into the catch branch, or the value is reformatted with a comma. Coordinates should parse and display the same way regardless of the phone's regional settings.

Right now the latitude and longitude handlers round the entry text to six decimals with Convert.ToDouble and ToString("0.000000"). Both calls use the current thread culture. Under a locale like German or French, an input such as "48.123456" is read with '.' as a group separator, so it comes out as a huge number or throws and lands in the catch. And even a good parse gets written back with a comma. Since these values are coordinates that probably go out over Modbus or get parsed again later, the text has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to both the parse and the format, in both handlers. That keeps the existing rounding and the existing catch handling. I'm not switching to double.TryParse because that would change the control flow. A user typing a comma on a comma-locale phone will now have the comma read as a group separator and get a much larger number. I'd accept that, but I'll check what happens to that value. Other numeric conversions elsewhere in the file still need a look for the same issue. A test should set a comma-decimal culture and assert that "12.3456789" becomes "12.345679".